The language-switching code is built on misspelled names: the singleton `LuaguegaDate`, its method `GetLuaguegaState()`, the enum `LuaguegaState`, and the scheme-center accessor `GetLanguega()`. They appear wherever UI text or tool labels are swapped between Chinese and English. They are hard to search for, easy to mistype, and confusing to anyone new to the code. I want these names spelled correctly and consistently across the project. Every screen must keep showing exactly the same text, in the same language, as it does today.

In this file, the language method reads `Singleton<LuaguegaDate>.Instance.GetLuaguegaState()` and switches on `LuaguegaState.Chinese` and `LuaguegaState.English`. Inside each case it switches on `GHelp.GetTechnology()`. For `ArtsCrafts.MakingEntanta` it pulls text ID 1012 from `SchemeCenter.GetLanguega()`, and for `RuanTuoLuo` it pulls 2012. Any other state leaves `m_Text` as it was. None of that logic is wrong. The problem is only the garbled identifiers, which are repeated in many UI and render scripts.

I'm renaming the declarations themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one thing, and the misspellings would keep spreading. So the type becomes `LanguageData`, the method `GetLanguageState`, the enum `LanguageState`, and the accessor `GetLanguage`. Every call site has to move in the same step or the build breaks. That includes the other text components that also handle `English1`, and the tool-name rendering code that handles `none` and adjusts font sizes. The enum members keep their names (`none`, `Chinese`, `English`, `English1`), so any serialized or stored enum values probably stay compatible. That still needs a check wherever the state is saved or compared by name, for example through reflection or string lookups.

The behavior must stay identical. A test should confirm that for each combination of language state and technique, the same IDs (1012/2012 here, 1013/2013 elsewhere) resolve to the same Chinese or English string. It should also confirm that unhandled states still leave the existing text unchanged. A full compile and a project-wide search for any leftover `Luaguega` or `Languega` fragments should show nothing was missed.